The Type helper in AccountTests takes an optional leaveTo argument naming the cell to move to after typing. Every call leaves to the same description column, so the option only adds noise. The helper should have the smaller signature and always leave to that column.

Type sets the grid's current cell to the target column, begins an edit, writes the text into the editing control, then commits by moving CurrentCell to another cell of the same row and pumping messages. Which cell it moves to comes from the optional leaveTo parameter, which defaults to "gACDesc2". The option suggests the target cell matters per call. It probably doesn't, since callers seem to rely on the default, so it is dead flexibility in a test helper.

I'll drop the parameter and hard-code "gACDesc2" as the commit target, keeping the rest of the body unchanged. Before that I need to search the test project for any Type call that passes a fifth argument, because those would stop compiling. If such a caller exists, I have to check whether the column it leaves to changes what the test observes. The edge case I must keep in mind is typing into gACDesc2 itself. The CurrentCell assignment would then point at the cell already being edited, so the edit may not commit the way the other columns do. Any test that types there should be checked after this.